The fast-access helpers that read and write a field by token and hierarchy level, and the one that resolves a token key, have meaningless hash-like names such as __n93c51a8a61f0a7dde6eca4fe. Stack traces and call sites are unreadable, and hand-written components have to copy these strings exactly. The helpers should get descriptive names everywhere, with no change in behaviour.

Today IFastAccess.SetFastValue and GetFastValue forward to protected helpers named __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1. In this class the helpers pass any level above 0 to the base class with level - 1 and otherwise switch on the token. DisplayObject's versions throw FastAccessException. The token resolver __ne3d4c169e652bd281002979e is called as ClassName.__ne3d…(key, level + 1) from derived maps. Nothing in these names says what the helpers do, so I am renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. I'm not folding the logic into the explicit interface methods, because derived classes call into the base level by level through base.X, and explicit interface implementations can't be reached that way.

The rename has to cover every declaration, every base. call, every static Class.X call and every new modifier at the same moment. If one class is missed, its new method no longer hides the base method, and the chain either fails to compile or falls through to the wrong level. Hand-written components such as LegalManagerComponent and the render-target one call the base methods directly, so they have to change too. Any generator that emits these names probably needs the same update. A test should check that a token addressed to level 1 still reaches the base table, and that a token addressed to DisplayObject's level still throws FastAccessException.